Every test that starts the game from scratch has to clear GameManager.Master by hand first, because the engine reset leaves the previous test's GameManager alive. The loading tests hide this behind a private Start wrapper, and another test repeats it in a comment. This is easy to forget and brittle. A plain fresh start should be enough. Separately, the banner ad is only checked by a narrow test that drives AdManager directly. The loading flow test should show what a player actually sees: a banner during pack loading that is gone once the main menu is up.

Right now the loading tests never call TestGame.Start directly. They go through a static Start(root) helper that sets GameManager.Master to null first. Its comment gives the reason: Engine.Reset leaves the last start's GameManager alive, because its components are not marked destroyed. A test in another file clears Master inline with a matching comment. So the same workaround lives in several places, and any new test that forgets it can pick up the previous test's GameManager through the static field.

The real cause is in the reset, not in the tests. Patching each caller treats the symptom. I'd rather fix the harness so that after a reset nothing from the previous start can be reached through GameManager.Master. That could mean marking the old components destroyed or clearing the static inside the start or reset path, and which one still needs a look. Once that holds, the local wrapper adds nothing. Every call site in this file can call TestGame.Start() or TestGame.Start(root: root) directly. Keeping the root argument matters, because the cache tests restart on the same persistent root to prove the second start reads from BundleCache. The inline null in the sign-up prompt test goes too.

The restart tests are the edge case to watch. PacksLoadInOrder… and ClearCachePrefEmptiesTheCacheAtTheNextStartOnce each start two or three times within one test. If the harness clears Master on every start, a restart behaves like a cold boot on the same disk. That is exactly what these tests assume: the LanguagePrompt shows no "In" trigger on the second run, and the LoadingScreen gets "Out" only on the run that clears the cache. I need both tests to stay green once the wrapper is gone.

For the banner, the standalone test calls RequestBanner and flips removeBanner on AdManager directly. That proves the mechanism but not that a player ever sees a banner during loading. I'll fold the check into the main loading-flow test. Inside the frame loop that runs until the scene leaves LoadingScene, I record whether BannerView.Last was ever showing, using null-safe access because no banner may exist in the first frames. After MainMenu is active and the error log is empty, I step one more frame and assert that a banner was seen and that BannerView.Last is no longer showing. The extra frame is there because removing the banner is probably handled on a later update rather than at the moment the scene switches. Asserting at once could fail for timing reasons alone. This file needs GoogleMobileAds.Api for BannerView.

In the same spirit, other small tests that poke GameManager internals are being replaced by checks inside longer flows. These include the build-text check on LoadingScene, ads reset timing, and the missing save file case. The "Beta 0.9.3" BuildType text is now asserted on the pause menu and on Settings during the full play-through. The standalone banner test goes, but RemovingTheBannerWaitsForOne stays, so the removal timing detail keeps its own coverage.

What the tests should pin down: a bare TestGame.Start gives a fresh GameManager without caller help. During loading the banner is shown at least once. One frame after reaching MainMenu it is hidden. The existing progress, step order, sticker timing and cache assertions keep passing unchanged.